The activation step classes still sit under the old NorveVia.Draveza.BL namespace, even though the contracts they use live under NorveVia.Kis.BL. They should be moved into the Kis.BL namespace so the business layer is consistent and types resolve under a single root.

RequestUcpLicensesStep is declared in NorveVia.Draveza.BL.Activation.Steps. It imports ProductCodes and Common from the Draveza root, while its contract types come from NorveVia.Kis.BL.Contracts. The sibling steps have the same split: the partner SSO step, the trial-request step, the reserve-code steps and HandleSuccessfulActivationStep. So I am renaming the whole Steps namespace to NorveVia.Kis.BL.Activation.Steps in one pass. I am also pointing the ProductCodes and Common usings at their Kis equivalents. Otherwise the step files would fail to compile against helpers that move along with them. HandleSuccessfulActivationStep uses a block-scoped namespace, so its declaration needs the same edit in braces form.

Anything outside these files that still imports the Draveza namespace also needs a look. That probably includes registrations, scenario builders and tests, which will need updating. The class bodies stay as they are. RequestUcpLicensesStep still derives from RequestUcpLicensesStepBase, so only namespace names change. A build of the business layer should pin this down, along with the existing activation scenario tests, with no Draveza references remaining.